Reading or writing an option that lives in a sub category of a config category takes several steps today, and the caller has to look up the sub category and cope with it being missing. I want a one-step way to read a sub category option typed like a supplied default, falling back to that default when the category or option is absent. I also want a one-step way to set such an option, creating both as needed.

The class already has an indexer over its own options that writes through options[name, true].Value, and it holds sub categories in categories, where a lookup without the create flag can come back null. To read something like Filter/NumberOfCustomValues as an int, a caller must fetch the sub category, null-check it, and call GetValue with the right type argument. I'll add a three-argument indexer: if the sub category is missing, return defaultValue. If defaultValue is null, I can't infer a type, so I call GetValue<object> with a null default. Otherwise I build GetValue generically over defaultValue.GetType() by reflection, because an indexer can't be generic.

The setter is a separate two-argument indexer. It uses categories[category, true] so the sub category is created, then SetValue, which probably creates the option as well. The test should pin three things: a missing category returns the bool default, a value stored as the string "3" reads back as int 3 given a 0 default, and a missing option in an existing category returns the string default.